The setup project's custom install action is defined twice: two separate declarations of the same installer class each carry their own install entry point, log cleanup and runtime check. The duplicate declarations conflict, so the steps do not form one sequence. The wanted outcome is a single install action that runs in this order: clear the old log, install the bundled x64 runtime if needed, uninstall the old tool, and then start the bundled YogaDNS setup when none is registered or the bundled one is newer. Each step should run exactly once.

This file declares InstallCustom with [RunInstaller(true)] and its own Install override. That override calls logFileClear, then getAppVersiont with the target directory, and then goes through the YogaDNS version check and setup logic. The other declaration of InstallCustom in the same namespace also has [RunInstaller(true)] and its own Install. That one calls getAppVersiont(targetdir) and then UninstallYogaDNS, and its header comment already describes the log cleanup and runtime step. Two non-partial classes with the same name cannot coexist, and even as partials the duplicate Install, getAppVersiont and logFileClear members would clash. The YogaDNS install logic has to move into a single Install flow, and it has to run after the old tool is uninstalled.

I'll make both declarations partial. The other file stays the owner of Install, the runtime check and the log cleanup. This file keeps only the YogaDNS work, renamed into a private helper that takes the target directory and is called last from the existing Install. I could move that Install here and delete the other one, but that file already holds the uninstall step and the header describing the order, so it is the better home. The attribute has to stay on one declaration only. Putting [RunInstaller(true)] on both partials would be a duplicate-attribute error, so I drop it here. The RunInstaller using is probably then unused.

This file used to compute targetDir as Path.GetDirectoryName of Context.Parameters["targetdir"], which strips the trailing separator, and its paths append their own "\\". I still need to check that the other file's targetdir is built the same way, or the bundled setup path breaks. getYogaVer stays unchanged, and an empty result still means either no matching uninstall entry was found or the first match gave no value. A test should pin down the order: log deletion, runtime check, uninstall, then YogaDNS. It should also pin down that the runtime installer starts at most once, and that the YogaDNS setup starts only when nothing is registered or the bundled version is newer.